The COM interop interface declarations in the Ms namespace set their type-library attributes with bare magic numbers such as 4160 and 1. A reader cannot tell what flags these mean. The declarations should state the same flags by name, with no change to behavior.

Right now IMsUserTransform carries TypeLibType((short)4160), and its ResetCache method carries TypeLibFunc((short)1). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can write FDispatchable | FDual and FRestricted and the metadata values stay exactly the same. The runtime behavior does not change, because only the way the constant is spelled changes. I use the enum constructors rather than a hex literal or a named local constant, because the enums already document themselves and the framework provides them.

The same pattern shows up across many interop interfaces. The spelling varies: (short)4160, (short)0x1040, plain 4160, (System.Int16)4160, and a DllImp alias. Each file needs the same treatment, and aliased files keep their alias prefix. A test could reflect over these interfaces and assert that the attribute values are still 4160 and 1.